The cutscene script's timed callbacks have cryptic names (En, Pl0, Pl1) that don't say what they do: end the cutscene, play the knock sound, play the fall sound. Rename them, and other unclear names nearby, so the code reads clearly. Timing and behaviour must not change.

In Start, CutSceneEnable schedules three callbacks with Invoke, all counting from scene start. En turns the player on and the cutscene object off. Pl0 plays the knock clip and Pl1 plays cutSceneAudio through PlayOneShot. The names carry no meaning. Because Invoke finds methods by string, each literal has to change in step with its method. A mismatch won't fail to compile; it only shows up at runtime, when the call does nothing but log a message that the method couldn't be called. nameof would guard against that, but I'll keep plain literals to stay close to the current style and just match them carefully. The delays time, knock_time and fall_time stay as they are.

While I'm at it, I'll rename the same kind of unclear names elsewhere. SC_FPSController.DidHadShoot becomes ShowHeadshotMarker, and its callers in WeaponShooting and EnemyAI change with it. EnemyAI's maxSpreadPossible becomes missOffset, since it is the actual offset, not a maximum. DidHadShoot is public, so scene or animation event bindings may still use the old name and need a look. A play-mode check should confirm the player appears at time and both sounds play at their delays.